The docking editor's ribbon and its hosting form still read the application icon through the shell's `Icon` property. The shell now exposes its icon as `AppIcon`, so this code is out of step with the rest of the docking UI and may no longer compile. Editor windows should show the same application icon in the ribbon and the form caption as the main window.

This block configures a docked editor's ribbon from numeric constants and the shell. It takes the application icon from `appShell.Icon` twice. It converts it with `ToBitmap()` for `editor.Ribbon.ApplicationIcon`, and assigns it directly to the form found through `editor.Ribbon.FindForm().Icon`. Elsewhere in the docking code the form and ribbon setup now reads `e.AppIcon`, the logo from `e.LogoImage`, and the caption from `MainApplication.ProductTitle`. `MainApplication` keeps its icon in an `appIcon` field. So the shell's icon is probably exposed as `AppIcon`, and the old `Icon` name either no longer resolves or means something else, such as the `Form.Icon` inherited by whatever `appShell` is. Whichever it is, the editor should take its icon from the same place the main window does.

The fix is a rename at both call sites to `appShell.AppIcon`. I'll keep the bitmap conversion for the ribbon and the direct icon assignment for the form. I won't copy the icon into a local variable, because the surrounding code reads the shell inline. If `AppIcon` is null, `ToBitmap()` will throw, which is the same risk as before, so I should check that it is set before editors open. `FindForm()` could also return null if the ribbon isn't parented yet, but that exposure is also unchanged. I still need to look for other `.Icon` reads on the shell in files I haven't touched. A test should open a docked editor and confirm that its form icon and ribbon application icon match the main window's.